After counter or binary-input data loads, or after fields are refreshed following an edit, the indication of which values differ from their defaults is not brought up to date in one consistent way. Every load and refresh path should end with the same, complete mark refresh.

Today the counter and binary-input load paths end with UpdateChangedState(), placed last so that it works on fully loaded controls. The edit path in the other form calls RefreshFields2() followed by RefreshParameterView(), before the handlers are reattached. So the same state is refreshed by different routines depending on how the view got there, and the default markers can probably drift from the values shown. I want a single routine, RefreshDefaultMarks(), called at the end of each of these paths. I could widen UpdateChangedState instead, but a name that says what it refreshes makes each call site clearer. Its position stays last, after ShowEditControls and the loading steps, so the existing comments about running after the controls load still apply.

While I am in the binary-input path, LoadBinaryInput becomes FillInputCombo, because it probably fills the input combo rather than loading data. Any other callers of the old names, and of RefreshParameterView, still need a look. A test should load a counter and a binary input with default and non-default values and check the marks. It should then edit a field and check that the marks match.